A consumer of the audio output event reader can miss the stream's audio info entirely. The hub's answer about the audio info can arrive right after the reader is constructed, before anyone has subscribed to the AudioInfoHandler event. That first notification is then lost, so a listener that subscribes a moment later never learns the format and cannot set up decoding. Subscribing late should still tell the listener the current audio info. Each listener should be told about each info exactly once: never missed, never twice.

Today AudioInfoHandler is a plain field-like event. The audio info subscription's callback calls ProcessAudioInfoEvent, which updates audioInfo and invokes the handler only if the handler is non-null and the info differs from the old one. The constructor subscribes to the event bus, so the hub can answer before the caller has had a chance to attach a handler. When it does, the reader stores the new audioInfo, finds no handler, and moves on. A handler added afterwards waits for a change that may never come.

I want to replace the event with custom add and remove accessors over a private delegate field. The add accessor calls the new handler at once with the current info if one is known. Making the constructor take the handler would also avoid the race, but it would break the public shape that existing callers subscribe to. Replaying on add keeps that shape.

The race now moves into the add accessor itself. If the bus thread is inside ProcessAudioInfoEvent while a handler is being added, the handler could get the same info twice, or could miss an update. So add, remove and the whole of ProcessAudioInfoEvent in the bus callback should take one lock object. Under that lock, a handler either joins before an update and hears it from the update path, or joins after and hears it from the replay, never both. The null check and invocation inside ProcessAudioInfoEvent must then use the private field rather than the event. Handlers run while the lock is held, so they must not block on the bus thread. A test should attach the handler only after the hub has answered and check that it is called exactly once with the right info.